A freshly created Book is not usable as it stands. It has no start chapter, so reading ChapterStart on it throws. Cloning a book also fails, because the clone has no chapter slots to fill. A new book should come ready with a sensible name and a single empty start chapter, and cloning should produce a book whose chapters and end chapters mirror the source.

Book exposes Chapters and ChaptersEnd as get-only collections, and ChapterStart throws whenever Chapters is empty. Nothing in the constructor path gives a new book a chapter, so code like `new Book { Name = ... }.ChapterStart` fails. Clone has its own problem: it writes with the indexers, `cloned.Chapters[i] = ...` and `cloned.ChaptersEnd[i] = ...`. Those setters only replace existing items, so they cannot grow a collection that lacks those positions. I'll add a constructor that sets default metadata (name "New Book", type), creates Chapters holding one new Chapter, and creates an empty ChaptersEnd.

That placeholder then gets in Clone's way. I'll take ChapterStart before clearing, because the getter throws on an empty list. Then I'll clear Chapters, call Destroy on the placeholder since it is an Asset that probably has to be released, and append the cloned chapters. End chapters are appended by looking up each one's index in the source Chapters, so they point at the clone's chapters and not the originals. An end chapter missing from Chapters would give index -1; that case still needs a look.

Tests should check three things. A new Book has exactly one chapter and a working ChapterStart. A clone has the same chapter count. The clone's ChaptersEnd holds the clone's own chapter instances.